Several calls in this form, and in sibling dialogs, go to members with opaque names such as `method_5` on combo-box item collections, `method_40` on the realtime run manager, and `method_212` on the map panel. A reader cannot tell what they do without tracing into each one. I want these call sites to use descriptive names that state their purpose: adding a text item, showing help, and updating a shape's name. Behaviour must stay the same.

In this file a polygon layer's name goes into `layerList` through `items.method_5`. When the realtime run manager reports `method_0` (or `method_0` or `method_1`), the handlers call `GetRealtimeRunManager().method_40()` and do nothing else. When names are refreshed, every shape in the layer is made editable and passed to `MapPanel.method_212`. These numbered names hide intent. The comments around them already explain the guard logic, but the called members stay mysterious. Judging by the sibling forms, `method_5` takes a string and appends an item, while `method_6` takes a `ListItem`. That fits names like `AddText` and `AddItem`.

This is a pure rename, so the right move is to rename the members at their declarations and update every caller, not to wrap them in new aliases. Aliases would leave two names for one thing. I'm using `AddText`, `ShowHelp` and `UpdateShapeName`. The other forms (`FormSetSlope`, `FormReplaceInTable`, `FormDEMSlope`, `FormFloodTransect` and probably more) call the same members, so they must change together or the build breaks. `method_11` on the item collection becomes `Clear` at the same time. I'm leaving `method_0`, `method_1` and `method_2` alone for now. Their meaning needs a closer look before I name them.

Nothing should change at runtime: the conditions, branches and loop over `GetAllShapeIds` stay as they are. The real check is a clean compile across the project, plus a search that finds no remaining callers of the old names. A quick manual test that the layer list still fills and the realtime-run guard still shows help would confirm it.